Converting the ECS groups into the two-dimensional array fails when a group has fewer outlets (emetteurs) than the array width allows. It indexes past the end of that group's outlet collection. Serialising an empty array to the "row ;row" text form also fails, because the code always trims two trailing characters. Both should work without throwing so that these inputs can be exported.

In the array builder, Numberofemetteur is taken from the array width and not from each group. With 18 columns the upper bound is 17, so (17 - 1) / 8 - 1 = 1, and the loop reads Emetteur_ECS_Collection[j] for j = 0 and 1 no matter how many outlets the group has. A group with zero or one outlet therefore throws an out-of-range error. I keep the width-derived cap, because the column layout 8*j+2 onward depends on it. I also stop the loop at the group's own Count, so the slots for missing outlets stay at their default values. The other choice would be to size the array per group, but the array is rectangular and shared by all groups, so capping the loop is the smaller fix. The comment needs updating to say "at most two".

The serialiser always calls sb.Remove(sb.Length - 2, 2) to drop the trailing " ;". When the builder is empty, that gives a negative start index. Guarding on Length >= 2 makes an empty input return an empty string. Tests should cover a group with no outlets, a group with one outlet, a group with exactly two, and serialising an empty array.